Several identifiers are misspelled. In the map marker code, a parameter of MidpointsPicker is spelled "cusorX", while its partner is "cursorY". Many mission-element UI control generators name their local list "retrunControls". These typos make the code harder to read and search. The names should be spelled correctly, with behaviour unchanged.

In MidpointsPicker the cursor parameters are spelled "cusorX" and "cursorY". The only use of the misspelled one is the call to Overlay.Control.FromLocalToLatLng, which turns the cursor position into the new corner's lat/lng. I rename it to cursorX and update that call, so the rename is purely cosmetic inside the method. Positional callers are unaffected. Any caller that passes the argument by name, as "cusorX:", would stop compiling, so I still need to search for named-argument uses.

The same cleanup covers the GenerateControls helpers in the mission element UI. There I rename the local "retrunControls" to "returnControls" everywhere it is used. The Add order stays exactly the same, because several comments say the rows are added in reverse of display order. No test is needed beyond a clean build and unchanged behaviour.